The device wrapper's `ExtendedError` and `ParameterAvailability` enums carry a second set of member names that exist only because BelleRo.Hardware still uses them. For example, `UfTimeOut`, `IllumCalibUnAvail` and `SnapBkgImgSizeError` alias `Timeout`, `ZallevelCalibrationUnavailable` and `ZallevelAcquisitionBackgroundCorrectionWrongSize`, and `NotAvailable`, `NotApplicable` and `None` all mean `Unavailable`. Two names for the same state makes code harder to read and search, and it invites mismatched comparisons. Each value should have exactly one name, the wrapper's own, and the hardware layer should keep its current behaviour for camera error messages and parameter availability checks.

The camera error helper in this file switches on `ExtendedError` and turns each code into an `ErrorHandlingMessageId`. Every case label uses an old alias. The `Uf*` names cover the general camera failures such as memory allocation, timeout, busy and user abort. The `Snap*` names cover acquisition background and light intensity problems, and the `IllumCalib*` names cover calibration. Further down, the exposure time read checks `ParameterAvailability.NotAvailable` and `UnsupportedByDriver` before calling `GetParameter` for `ExposureTimeInMsec`. The wrapper declares all of these aliases as `Name = CanonicalName`, so they carry the same numeric values as the canonical members.

The need is cleanup. The wrapper enums hold duplicate names only for this assembly. Once those duplicates go away from `ExtendedError` and `ParameterAvailability`, every use in BelleRo.Hardware has to switch to the canonical members or it will not compile. In this file that means replacing each alias with its target: `UfAllocateMemory` becomes `AllocateMemory`, `UfCircbufferFull` becomes `CircBufferFull`, `SnapLightIntensityUnAvail` becomes `ZallevelAcquisitionLightIntensityUnknown`, `IllumCalibProgressing` becomes `ZallevelCalibrationAlreadyInProgress`, and so on for the rest. `NotAvailable` becomes `Unavailable`. Because the values match exactly, the mapping and the exposure check behave as before.

I could keep the aliases and mark them `[Obsolete]`. That would only leave warnings behind and would not give one name per state, which is the whole point. Casting or mapping through integers would hide intent. A straight rename to the members the wrapper already defines is the smallest honest change, and it keeps the switch readable next to the message ids.

A few edge cases need care. In the wrapper's `ParameterAvailability`, `Deprecated` and `UnsupportedByDriver` are states of their own, not aliases, so `UnsupportedByDriver` keeps its name here. Only `NotAvailable` changes, and the condition keeps exactly the same two exclusions. In the error switch, C# rejects duplicate case values. The old labels must already have mapped to distinct values, and the new ones map to the same distinct members, so no collision appears. The default branch stays as it is. I also have to be careful that `SnapBkgImgUnAvail` goes to `ZallevelAcquisitionBackgroundCorrectionInvalid`, not to the wrong-size member, and that `IllumCalibNoImage` goes to `ZallevelCalibrationNullImageSource`.

Other files need the same treatment. The calibration code uses `UfGeneralFailure`, `Success`, `UfUserAborted` and `NotAvailable`, which become `General`, `None`, `UserAborted` and `Unavailable`. The camera wrapper class uses `NotApplicable` and `Writable`, which become `Unavailable` and `ReadWrite`. The parameter factory compares against `ParameterAvailability.None`, which becomes `Unavailable`. It also switches on `ParameterType`, whose members change to `DoubleType`, `IntegralType`, `EnumerationType`, `StringType`, `LogicalType` and `OtherType`. Any remaining use of `Read`, `Write`, `Writable` or the other removed names elsewhere in the project still needs a search, because the build will flag them. The leftover comment in the wrapper's `ParameterAvailability` that mentions the names BelleRo.Hardware uses probably wants rewording too.

A test should pin the mapping from every named `ExtendedError` value to its `ErrorHandlingMessageId`, including that an unknown code still reaches the default branch. That way a mistaken target member is caught, not just a compile failure. It should also show that the exposure time is read when availability is `ReadOnly` or `ReadWrite`, and not read when it is `Unavailable` or `UnsupportedByDriver`.